The financial-institutions cleanup, which removes `is__Instytucja` entries that nothing uses and skips protected names, carries no task metadata. It should show up in the task catalogue under Kartoteki, like the other SQL cleanup tasks. There it should count as a basic, low-risk, reversible task that reduces data volume.

`InstytucjeBezUzyciaTask` derives from `ZadanieUsuwaniaSql` and deletes rows from `is__Instytucja` keyed by `is_Id`. Institutions whose name or symbol contains a protected name are excluded. The class has no descriptive metadata: no stable id, no display name, no category, no risk level. Probably whatever builds the task list reads that from an attribute, so the task is either missing or poorly described there. The sibling cleanup tasks (pracownicy, cenniki, kategorie, grupy kontrahentów) get the same `MigrationTask` attribute in this pass.

I follow their pattern exactly. The attribute declares `Id = "kartoteki.instytucje-bez-uzycia"` and `Kategoria = TaskCategory.Kartoteki`. Resources are `TaskResources.Sql | TaskResources.SqlWrite`, because the task writes. Risk is `Niskie` and `Odwracalne = true`, since the base class supports undo. `Podstawowe = true` and impact is `Wolumen`, because removing rows shrinks data rather than cleaning it up like `Higiena`.

This needs the `Core.Tasks` using. The id must stay unique across tasks. A test should check that discovery finds this type under that id, with those flags.